When `x += 1` inside brackets becomes `++x`, the code decides whether the brackets belong to a call (`Foo(x += 1)`) with its own copy of the "is this an identifier character" rule. That rule should match how identifiers are recognised elsewhere in the converter, so that call brackets are kept and plain grouping brackets are dropped consistently.

Today the increment rewrite takes the first non-white character before `open` with `StringFunctions.PreviousNonWhiteChar`. It keeps the brackets when that character passes `char.IsLetterOrDigit` or is an underscore. Otherwise it replaces the whole bracketed span. The operand test just above already goes through `CharacterExtensionMethods.IsValidIdentifier`, so this one spot restates the identifier rule by hand. If the shared notion of an identifier character ever differs or changes, the two checks can disagree about what counts as a call. I'll route the check through `CharacterExtensionMethods.IsIdentifierCharacter` and drop the temporary `beforeOpen`.

First I need to read that helper's definition to confirm it treats letters, digits and underscore the same way, including non-ASCII letters. I also need to see what it returns for whatever `PreviousNonWhiteChar` gives at the start of the line.

Tests should cover three cases:
- `Foo(x += 1)` becomes `Foo(++x)`.
- `_f(x -= 1)` and `f2 (x += 1)` keep their brackets.
- A bare `(x += 1)` loses its brackets.